The object editors disagree on what the "End Point" fields mean. This PDU editor reads them as dimensions, but other editors read them as far-corner coordinates. Typing the same values therefore places and sizes objects differently. Every editor should treat "Start Point" as the corner and "End Point" as the size.

In this PDU apply script, the per-axis loop already does what I want. It reads "End Point" as the size and writes it to Size when it is above zero. Otherwise it keeps the existing Size. Then it sets the translation to start plus half the size. The CRAC and supplemental cooler scripts instead take the absolute difference between end and start and centre the object on their midpoint, and the block script uses the smaller of the two as the corner. That is where editors diverge. Because this loop is the correct reading, I am moving it into a shared EditorAid helper, PlaceFromStartAndSize. Each editor then calls the same code instead of keeping its own copy.

For this PDU editor the behaviour stays the same. The gain is one place to maintain. Any non-positive dimension, not just zero, falls back to the object's own size. The block script keeps its translation-only branch, so it probably needs the same interpretation written inline rather than a call to the helper. A test should check two things. First, typing a start and a dimension gives that size with the centre at start plus half the dimension. Second, a zero dimension leaves the size untouched but still moves the object.